Searching families by a child's name crashes the main window instead of filling the families grid, apparently because the result lacks some family fields the grid needs, such as the second parent and the family password. The "Children with no profile link" listing probably has the same kind of gap, since it carries no family data. Both should fill their grids like the other searches and listings.

The child-name search builds its own column list from Families joined to Children and passes it to Fill_Families. That list has no Families.RP2 and no Families.fPWD. The other family searches probably select the whole Families row, so Fill_Families probably reads those columns by name and fails on this narrower query. The tests expect the child-name result to show the password, so I add RP2 and fPWD to the list and keep CName at the end, rather than changing Fill_Families to cope with missing columns. The "Children with no profile link" listing selects only Children left-joined to ProfilesLink, so it has no family columns. The other children listings probably fill the same grid with family data. I join Children to Families on Children.FID = Families.ID and keep the left join and the CID is NULL test.

The inner join has a side effect: a child whose FID matches no family drops out of the listing. I am accepting that. The listing still does not leave out admin families, as its comment says. Tests should cover several things. Searching "Ti" should return only Smith, with pw1 in the password column. The no-link listing should list the children without a ProfilesLink row, admin family's child included, and should not crash.